In right-to-left mode, dragging the splitter between the task list and the chart in the Gantt control goes wrong whenever the control does not sit at the left edge of its parent. The splitter preview appears in the wrong place and the splitter ends up at the wrong position after the drag. It should track the mouse and land where it is dropped, wherever the control is placed.

When the control is right-to-left, the splitter handler mirrors SplitterPosition into a left-based coordinate. It does this in three places: the start of a resize (to place the preview), EndResize (to write the value back) and GetSplitterPositionResized (during the drag). Each one uses GanttControl.Right minus the position. Right is Left plus Width, measured in the parent's coordinates. The preview point and the mouse X are in the control's own client space, so the mirrored value drifts by the control's Left offset. The bug only shows when Left is not zero, which is probably why it went unnoticed when the control is docked at the origin.

The fix is to mirror against GanttControl.Width in all three spots so the conversion stays in local coordinates. The forward and back conversions have to stay symmetric or the splitter will jump on release. Whether ClientSize or the splitter bounds would be more exact (with borders, for instance) probably needs a look, but Width matches how SplitterPosition is used elsewhere. A test should host the control at a nonzero Left with RightToLeft on, drag the splitter by a known delta, and check that SplitterPosition changes by the opposite delta. It should also check that a click with no movement leaves the position unchanged.